When several addresses are traced at once, the "trace complete" message sometimes appears before every trace has finished, and can probably appear more than once. Saving is then enabled and TraceRunning cleared while traces are still going. Completion should be reported exactly once, after the last trace ends. Also, picking a server-group checkbox whose Tag is not set should not crash the trace.

Today the launch loop increments _traceCount just before starting each trace. Tracert_Done decrements it and then reads the field again to compare it with zero. That causes two problems. First, if an early trace finishes before the loop has counted the next one, the counter drops to zero while more traces are still to start. The handler then logs completion, clears TraceRunning and enables saving too early. Second, the decrement and the read are separate steps. Two handlers finishing close together can both see zero and both run the completion block, or one of them can read a value that another thread has already changed.

My fix is to add ipList.Count to the counter in one step before any trace starts. In the handler, I test the value that Interlocked.Decrement returns, so only the decrement that actually reaches zero does the completion work. Fixing the read alone would not be enough, because the early-zero case comes from the counting order, not from the read. The reverse is also true. The counter type and the Dispatcher hand-off stay as they are.

Separately, the group filters call srvr1Check.Tag.ToString(), which throws when Tag is null. Casting with (string) instead gives null. The filter then matches nothing, and the existing fallback traces the whole ActiveIPList.

Some edge cases still need a look. If starting a trace throws partway through the loop, the counts added for traces that never start are never decremented, and completion never fires. An empty list adds zero and nothing ends. A test should run many fast-finishing traces and check that completion is logged exactly once, only after the last Done. It should also cover a checkbox with a null Tag.